The helper that builds the glycol-water to water DHW heat pump matrices takes its outputs (theta arrays and the performance and full-load power matrices) as by-reference inputs. That implies the caller must supply meaningful values, which it does not. The signature should make clear these are pure outputs, with call sites matching.

Right now the caller passes m_Val_Theta_Amont, m_Val_Theta_Aval, m_Matrice_Performances and m_Matrice_Puissance_Absorbee_Pleine_Charge to Outils_Prepro_Generateur.Create_Matrices_Pac_eau_glycolee_eau_Ecs with ref. Right after the call, the code reads m_Val_Theta_Amont.Length and m_Val_Theta_Aval.Length to set m_Nb_Theta_Amont and m_Nb_Theta_Aval, so the helper probably creates and fills all four values and ignores what they held before. Using ref hides that. It also lets the helper quietly depend on earlier contents. Switching to out states the contract and lets the compiler check that the helper assigns every output on every path.

The helper's parameters have to change to out in the same step, and so must any other callers of it. Those callers still need to be checked. I should also check that the helper never reads these parameters before it assigns them, because out does not allow that. A test should confirm that the theta arrays and both matrices come back sized and filled as they are today, so the derived counts and the matrix indexing that follow stay correct.